The landscape playlist page misbehaves in several ways. It loads its data off the main thread and touches the UI from there. When there is no internet or a network error, the alert shows while the progress dialog is still up. When cached playlists for a channel can't be read, the page fetches them again but keeps the bad list, so a later visit fails the same way. Each load also stacks another "request completed" handler. Loading should run on the main thread and hide progress before any alert. It should refetch an unreadable cache once and store the result. If that fetch fails too, it should report the error and go back.

Right now the constructor starts LoadData inside Task.Run, so progress titles, layoutContainer and DisplayAlert are all reached from a background thread. LoadVideos is async void, so LoadData calls it without awaiting and can't see when it finishes or whether it throws. In the no-internet branch and in the catch, the alert appears while progress is still showing. When deserialising the cached playlists fails, LoadVideos's catch fires AddChannelsPlaylistsToDataSource through BeginInvokeOnMainThread without awaiting it. Nothing clears _videosList or the container first, and the fresh result is never written back, so the same unreadable cache is read again next time. AddChannelsPlaylistsToDataSource also adds a lambda to Playlist.RequestCompleted on every call and never removes it.

I'll start LoadData with Device.BeginInvokeOnMainThread. I'll make LoadVideos return Task and await it, so a failed refetch surfaces in LoadData's catch, which hides progress and shows the "Netwrok Erro!" alert. In the catch inside LoadVideos I clear _videosList and layoutContainer, then await the refetch, then store the serialised list under _channelId and remove the expiry key. I clear the expiry key rather than write a new date because the right freshness rule is unclear here. I'll make the RequestCompleted handler a named delegate that removes itself when it fires. The save handler gets its own progress dialog, because the page's progress may already be disposed by then.

The portrait playlist page has the same Task.Run wrapper, async void LoadVideos and handler leak, so it needs the same fixes, and the channel list page should also load on the main thread. A test should put "not json" in the cache and open Drama Nagar. It should then check that both playlists render, that the cache now holds the fetched ids, and that the loading progress closes. A second visit with the client disposed should show the network alert with no progress left visible, then return to the Channels tab. No "off the main thread" warning should appear at any point.